Every controller test has to copy the same boilerplate after creating a controller. It sets an anonymous principal, points the controller context at the controller, and runs the resources filter by hand. Tests should get a controller that is already prepared the way Web API would run it. That removes the duplication and keeps the tests consistent.

Right now this test's Filter helper calls db.Controller and then does the rest itself. It assigns controller.ControllerContext.Controller and calls SetResourcesFilter.OnActionExecuting with a fresh HttpActionContext. The order helpers repeat the same steps through Ready, and so does HistoryTests through Call, which also sets a GenericPrincipal with an empty identity. The setup logic lives in several places that can drift apart, and a test that forgets a step runs the controller unlike production does.

I'd rather fold that setup into TestDb.Controller itself than keep a shared helper like HistoryTests.Call, since every caller wants it. Then this test, Ready and the history tests all just call db.Controller, and the Filters and Controllers usings go away. I still need to check that db.Controller sets the anonymous principal where callers relied on it. A test should pin down that a controller from db.Controller has its resources set and its Controller context filled in. The OrderTypes filter test here should still pass.